Equipped items never wear out. Digging with a detector, striking with a weapon and taking hits leave their life counts untouched, and assembled collection items start with a life of 1. Items should lose life with use, leave their slot when used up, and raise the destroy alert, so that gear has a cost.

The map test gives the digger a detector through the `Cell` helper. That helper probably sets a life that says nothing about wear, so I have to give the detector an explicit life of 100 through `new SaveInvCell(ITEM_ID.S_MDE_001, 1, 100)`. After the dig click I can then assert the hand-detector slot holds 99. Checking 99 assumes the detector's catalogue `destroyStep` is 1, which I should confirm.

On the game side, the player state manager needs a way to subtract an item's `destroyStep` from its `itemLifeCount`, but only for items marked `destroyed`. It saves when life remains, removes the item and signals an inventory change when life hits zero, and does nothing for an empty slot or an unknown item. The level manager calls it after a dig, after a weapon hit, and for each armour slot from head to foot when the player is damaged. When an item breaks, it turns on the alert, which starts hidden on level start. Assembled collection items should start with their catalogue `countForDestroy` and not 1. Tests should pin that starting life, the weapon breaking, and armour wearing below 100.